On mission 4, after the tree dies and the lose panel appears, paying coins to continue does not properly restart the rounds. The fight should resume from the first round with the round counter showing the full count, so that a paid continue gives a usable retry.

The current boss test drives enemies into the CayThanMiss4 tree until PanelLose2 shows and the tree's HpValue is at or below zero. It stops there, so nothing checks what happens when the player taps CoinContinue. Probably the continue path on this mission does not reset the round state, or does not restore the tree, and the rounds never restart. Whatever game-side fix is needed has to be traced through the continue handler and the round logic for this mission.

I am extending the existing test rather than writing a new one, because the lose state is costly to reach. The test should give the player enough coin to pay, 1000, and tap CoinContinue. It should then walk right with BtnRight so the round is triggered, and assert that RoundText reads "round1 :3/3". Pinning the exact text checks two things at once: the round index went back to one, and the enemy count is full, not left partly used.